In LicenseCodec.Document, the local variable that holds the "Valida per" text has an unclear name, aView, that says nothing about its contents. Rename it so the name states what it holds. The generated licence document text must not change.

Document builds the Italian licence text. It first picks the "Valida per" value: for a Site licence it is the fixed phrase "tutte le postazioni della sede indicata", and otherwise it is license.MachineCode. That value goes into a local named aView, which is then interpolated into the "Valida per:" line. It is unclear what "aView" means here. Anyone reading the method has to trace the ternary to learn the variable is the validity scope. I will rename it validFor, which matches the label it fills, and update its single use in the interpolated string.

This is a local rename only. The ternary, the strings and their order stay as they are, so the output is identical for both Site and machine-bound licences. Nothing outside the method can see the local, so no other file needs to change. An existing or new test should still check that Document prints the site phrase for Site licences and the machine code otherwise, with exactly the same text.